Saving a data source without an engineering unit fails. The unit is optional. Many sources, such as a plain outdoor temperature feed, may not have one set. Yet when the field is left empty on the typed row, saving the data source throws instead of storing a null unit. The same fault appears in every save path that writes this field. Saving should work whether or not an engineering unit is given. A missing unit should be stored as a database null, the way a missing address or poll schedule value already is.

In each of the three places where the data source parameters are filled from the typed row, nullable columns such as DataSourceAddress and DataSourcePollScheduleValue are guarded with their Is...Null() checks and fall back to System.DBNull.Value. DataSourceEngineeringUnit is read straight from the row. On a typed DataSet row, the property getter for a column that holds DBNull throws a StrongTypingException. So any row without a unit breaks the save before the command even runs.

The fix follows the pattern already used a few lines above. I check dr.IsDataSourceEngineeringUnitNull() and pass DBNull.Value when it is true, otherwise the string. The ternary needs an (object) cast on DBNull.Value because the two branches are DBNull and string. I could change the dataset's NullValue setting for the column so the getter returns an empty string. That would quietly store "" instead of a null and would alter generated code, so matching the existing guarded style is cleaner. All three parameter-filling blocks need the same change, otherwise one save path still fails. Whether the target column in the database allows nulls still needs a look. If it doesn't, the insert would fail at the database instead.

For tests, the existing data source test sets DataSourceEngineeringUnit to "C". I'll drop that assignment so SaveDataSource runs with the unit unset and the test covers the null path. A good test also confirms the saved row reads back with a null unit. Ideally the other save paths get exercised with a missing unit as well.